Hand-edited project files can contain XML comments inside a channel's element and inside its nested base parts. Loading such a file must still succeed and keep the channel's settings, such as its name and gain. This behaviour needs a test so a regression is caught.

A CBluetoothTransmit saves through ToXml into a root element and loads back through FromXml. Its data is spread over nested elements for the channel and base-object layers. What I still need to check is how each layer's FromXml walks its children. If any layer reads the first child node, or counts nodes instead of elements, an XComment would break the load or shift what it reads. I am not changing the loading code now. I am adding a check against the behaviour users rely on when they edit files by hand.

The test saves a channel with a name of "Lectern" and a gain of -6m. It then puts a comment first in the channel node and in every descendant whose local name contains "Channel" or "BaseObject". Putting the comment first is the hardest case for first-child logic. Matching by name means the test does not tie itself to exact element names. The test asserts that FromXml returns true and that Name and Gain come back unchanged.